The match scene's player is missing parts. The camera has no look control, so mouse or right-stick input neither turns the body nor tilts the camera. The player has no soldier model whose animation events drive footstep, dodge and magic sounds, the magic projectile, and the slide. The match overlay also cannot show whether the blood-hit and shield camera filters are active. The player needs these parts so that look, animation-event behaviour and hurt feedback can be exercised and checked. The overlay should report both camera effects as on or off.

Today the player built in this scene gets a PlayerShot with its shield sound and bullet prefab, and not much more. The "Main Camera" child has no look component. The player has no animated soldier, so nothing reacts to a Walk, Dodge, Magic or Slide state. The details overlay lists HPMax, health, ammo and owned icons, but nothing about the camera filters. The new behaviour I want to test (look turning the body and clamping pitch, footsteps and magic driven by clip events, the blood filter switching on and off) depends on those pieces existing in the scene.

For look, I'm adding RightStick to the camera. Its inputActions and playerBody fields are probably private serialized fields rather than public ones, so I'm adding a small SetField helper that sets a non-public instance field by reflection. The alternative would be making those fields public on the component. The helper keeps gameplay code as it is and can be reused, for example by the Options scene for TogglePanel's dropDownPanelObj. It throws if a field name is wrong, and I'd rather find that out early.

The soldier is a child of the player carrying an Animator. I'm registering clip events in the animator's events list: FootP at 0.3 into Walk, SSound at the start of Dodge, Magic at 0.3, and Slide at 0 and SDelay at 0.8 into Slide. A FootSound component receives them and gets footstep, magic and dodge clips. Its blade is a prefab'd trigger box tagged PMissile with a BulletController, and its fire point sits slightly ahead and above. Its rooterObject is the player, and it gets a separate SlideAnimation animator. Events should reach only the object named Soldier. The test renames it and expects no second footstep, which probably depends on how the engine dispatches events and is worth a look. For the overlay, I'm caching the camera near the details lambda and reading the enabled state of CameraFilterPack_AAA_Blood_Hit and CameraFilterPack_FX_Plasma. Both components must already be on the camera, or the overlay will throw on null.

The tests should cover several things. A hazard turns blood on, and it clears roughly 0.3s later. A direct BloodHit call shows blood only after a delay. Mouse input of 10 and -50 yaws the body to 18 and pitches the camera to 75, then 80, and the pitch wraps to 300 when driven the other way. Walk plays exactly one Footstep. Magic spawns a blade that expires. Slide moves the player forward to about 2.4 on z. Saved sensitivities should also reach the next match's look.